In the picture-focus mini-game, the field holding the vertical blur image is named recttranVerticalImg3, with a trailing "3" that mirrors the scene object name rather than its role. Its sibling field, recttranHorizontalImg, has no such suffix. The vertical field should be named consistently with it so the code reads cleanly and is easier to maintain.

PictureFocus keeps two RectTransforms for the blurred layers. recttranHorizontalImg is found at "group/img2", and recttranVerticalImg3 is found at "group/img3". The "3" in the vertical field's name comes from the child object's name, while the horizontal field drops the "2". The doc comment already calls it the vertical blur image, so the suffix adds nothing but inconsistency. I'm renaming the field to recttranVerticalImg. The Find path "group/img3" stays as is, because that is the real scene hierarchy name and changing it would break the lookup.

The field is private, so the rename only touches this class. It appears in the declaration, the assignment in setup, and the null check plus anchoredPosition update that applies fShiftY. Behaviour stays identical. The only thing to verify is that the class still compiles and that no other reference, such as an inspector-serialized name, depends on the old identifier. It is a plain private field, so that probably isn't the case, but it still deserves a quick look.